The layer/color item comparisons no longer build against the color type as it is now defined: calling `CompareTo` directly on the color field does not resolve. These comparisons drive how layer/color lists are sorted, so they must compile again and keep the same ordering.

`BrivovanLayerColorItem` compares its `_color` field with `_color.CompareTo(...)` in three places: `CompareTo`, `CompareByColorThenLayer`, and the layer-then-color comparer. The matching `LayerColorItem` in the Import code does the same. The color type's `CompareTo` probably no longer resolves as a public member. The likely reason is that it is now reached only through `IComparable`, for example as an explicit interface implementation. I would rather not add a public typed `CompareTo` back onto the color type just for these callers. Casting the field to `IComparable` at each call site uses the contract the type already honours.

This goes through the non-generic `CompareTo(object)`. If the color is a value type, the cast boxes it. It also depends on the color type's implementation accepting another color of the same type; I still need to check that. Test that sorting by color-then-layer and by layer-then-color gives the same order as before, including items with equal colors.